When some rows in the field-mapping grid have no tag set, the import table code crashes. It throws a null reference error while it scans the grid to see whether a given field mapping is already present. This happens in every one of the "already exists?" checks in this block. Untagged rows should simply count as not matching, and the scan should go on to the rest of the grid. The import setup should not abort. Users building mappings that include blank or partially set-up rows need the form to keep working. Nothing else about how matches are found should change.

Each of these checks walks the rows of grid_FieldMapping from index zero up to GetRowCount(GetGridRows(grid_FieldMapping)). For each row it calls GetTag on the row and compares the tag's text to a resource string with AreEqual. The resource strings are 39970, 39988, 40006, 40024, 40042, 62766, 62784, 62802, 62820 and 62838. On a match it sets a local flag, such as isExist, flag, flag2, IsContainsStart or IscellStart. Most loops are for loops; the last two are while loops with their own counters, partsCount and rowStart.

The trouble is the text conversion. Every check calls .ToString() directly on whatever GetTag returns. If a row has never had a tag assigned, GetTag probably returns null, and .ToString() on null throws a NullReferenceException. That ends the whole scan before the flag can be set or left false. A single untagged row anywhere in the grid is enough to break each of these blocks.

I'll switch each call to Convert.ToString on the tag object. Convert.ToString(object) returns an empty string for null and otherwise calls the object's own ToString, so tagged rows produce exactly the same text as before. An untagged row then becomes an empty string. It will not equal a real resource string, assuming GetResourceString returns non-empty text for those ids, which seems likely for field names. I considered skipping null tags with an explicit guard, or adding a helper that returns the tag's text. But every site already has the same one-expression shape, and Convert.ToString fixes it in place without adding branches or new names. A null-conditional with a fallback would also work, but it is noisier and behaves the same way here.

I need to change all ten sites, not only one, because they share the same pattern. Leaving one unchanged would just move the crash to another branch. The two while loops need the same treatment, and their counters and increments stay as they are. Any other place in the file that reads a row's tag and converts it to text should probably get a quick look as well. That code lies beyond these blocks, so I'm not assuming anything about it.

On edge cases: AreEqual will now get an empty string where it used to get an exception. I should check how AreEqual handles an empty argument, but a plain equality or case-insensitive comparison would just return false. If the grid has no rows, the loops never run and nothing changes. If GetRow itself returns null for some index, this change doesn't help, because GetTag would fail before the conversion. That is a separate question worth checking.

A test should fill grid_FieldMapping with a mix of rows: some with a tag equal to one of the resource strings and some with no tag. It should then run the surrounding logic and assert that no exception is thrown. It should also assert that the flag is true when a matching tagged row exists, even if it comes after an untagged one. Finally, it should assert that the flag stays false when only untagged or non-matching rows are present, so a null tag never counts as a match.